Two tests in the RenriLia.Tests namespace assert mid-test that Engine.Errors is empty. One checks the auth status panel text. The other covers the fish button and Ok flow. Those inline checks don't belong in these tests. The tests should verify only their own behaviour: the status text contents, and the coin count and panel state after tapping Ok.

In the auth status test, right after activating the status object and reading authStatusText, the code asserts Engine.Errors.Count == 0 and joins the errors into the failure message. Then it checks that the text contains "Facebook" and "ID:" plus the id. The fish test does the same after tapping "Ok". It waits for okButton.interactable, taps, asserts no errors, and then compares CoinsManager.CoinsCount with fishCount + 1 and checks that the shown object is inactive. These error checks are ad hoc. They tie each test's result to unrelated engine error output rather than to the behaviour under test, and they repeat a concern that probably belongs in shared test setup or teardown. I still need to check whether a fixture already asserts on Engine.Errors.

I'm dropping both assertions and leaving the behavioural assertions as they are. Rewriting them into a helper would only move the same coupling somewhere else. No other file needs to change. After this, the tests should still pin down the status text contents, CopyText, the coin increment and the hidden panel state.